When two payments for the same user go through the order update path at the same time, both can read the same wallet balance and both charge it. The result is a wrong or negative balance. Wallet charges need to happen one after another. Separately, if the order's delivery address row is missing, the update crashes partway through. It should instead return without charging anything.

In UpdateOrder, once the total has been converted by the rate, the code loads the user's Mem_UserMst (useryue) to get the wallet balance. It then builds the order and payment records and later writes everything through transactionScope. Nothing stops a second request from loading the same balance in between, so two concurrent charges can each pass the balance check against the stale value. The simplest fix that fits this read-then-write shape is a static lock object held around the whole span, from the balance read through the final updates. I could move the balance check into a conditional database update. But the logic here is spread across several entities in one transaction, and restructuring it is a larger change. A process-wide lock only serialises requests inside one process. If the app runs on several servers, the lock probably does not cover that and would need a further look.

Inside that span, the Mem_Address lookup by order.AreaID can return null even though AreaID is above 0. Today the next line then dereferences it and throws. I return result before anything is charged. Leaving the lock through that return is fine. I still need to check what state result carries at that point, so callers don't read it as success. Tests should pin down two things. Two concurrent payments against a balance that covers only one must lead to exactly one charge. A missing address must return with no wallet change and no exception.